A scheduled event whose window starts on one day and runs into the next is not reported as active once the clock passes midnight, whenever it has a day-of-week, day-of-month, month or year constraint. For example, a two-day event set for a given weekday counts as inactive on its second day, because that day does not match. Constraints should describe the day the window begins. An event that is still running should stay inside until its end, for both multi-day and overnight windows, so that its in and out callbacks fire at the right times.

Right now `IsInsideEvent` checks every date constraint (Year, Month, DayOfWeek or DayOfMonth) against `now`. It then builds a single start/end pair anchored on today. `DurationDays` stretches the end forward. An end at or before the start is pushed one day later, and if `now` is before the start, both are moved back a day. That move is the only way it looks back in time. It reaches one day at most, and it only works when the date constraints also hold for today. A window with `UseDayOfWeek` set to yesterday's weekday and `DurationDays` of 1 is therefore rejected today, even though `now` is between yesterday's start and today's end. The same happens to an overnight window begun yesterday on a constrained day.

I'm going to turn the test around. Instead of asking whether today matches, I ask whether any recent day could have been the start day. That means walking back from today to `now.Date.AddDays(-evt.DurationDays - 1)`. For each candidate day I apply the constraints to that day, build the window from it, and return true if `now` lies inside. The extra day in the bound covers an overnight window with no duration. The one-day shift in the overnight branch becomes unnecessary, because the loop already tries yesterday as a start day. I prefer this to stretching the old single-day shift. That approach cannot deal with constraints tied to the start day, and it would still reach back only one day.

Some edge cases need care. A Year or Month constraint applies to the start day, so a window that crosses a month or year boundary keeps working. A `DayOfMonth` such as 31 matches only on days that have it. The end stays inclusive. With no constraints, more than one candidate day may match, which is harmless because the first hit returns. A test should add a two-day window with yesterday's weekday and check that it reports inside alongside the existing overnight case. It should also confirm that moving another event to tomorrow's weekday still fires its out callback.